The 4.07-to-4.08 password step builds its ALTER DATABASE PASSWORD command from helpers named EncryptedUserName and Encrypt. These names hide that the step simply swaps the old database password for the current one. Make the step plainly state which password it sets and which it replaces. Behaviour stays the same.

Right now UpdateDBVersion407To408 formats its command with EncryptedUserName() and Encrypt(). Both are one-line wrappers: the first returns EasePassword(), the current password, and the second returns EasePassword_old(). The names suggest a username and an encryption routine, and nothing like that happens. A reader has to chase both wrappers to see which password lands in which bracket. I'll drop the wrappers and call EasePassword() and EasePassword_old() directly at the call site. Renaming the wrappers would still leave an indirection that adds nothing.

To keep the code documented, the comment on the ALTER statement will say the first token is the current password and the second is the old one it replaces. The EasePassword summary will mention that SetConnection408 tries it only after the old password is rejected, and that UpdateDBVersion407To408 gives it to an older database. Before removing the wrappers, I still need to search the project for any other callers. A test should confirm that the formatted command carries the current password first and the old one second, exactly as before.